Report header lookups in the HRM and other reporting tasks each pick their data source from a different member of the data-source enumeration. In this file it is wfDataSourceLiveData, and elsewhere it is DB_Application, UseMandantDatabase, enConnectionSource or wfClientData. That makes it unclear which database the PSA name and number come from. These lookups should all read from the one standard client data source, so that report headers and captions draw on the same data as the rest of the report.

The group-header text here reads PSAName and PSANumber from tdHRMPersonalServiceAgencies with gsGetDBValue. The clause is PSAID built from sPSAID.glCInt(), and the source is wfEnumDataSources.wfDataSourceLiveData. The neighbouring HRM and sales and base-list reports make the same kind of lookup, but each passes a different enum member: DB_Application, UseMandantDatabase, enConnectionSource or wfClientData. The member names alone don't tell me which database each one resolves to, so the inconsistency is the problem. The fix is to use wfDataSourceData everywhere. I'll leave the clause, the glCInt conversion and the HTML table output as they are, so the header still shows the translated "PSA-Name" and "PSA-Nummer" labels beside the two values.

The alternative would be to keep one of the existing members and spread it to the others. I'm choosing wfDataSourceData because I'm changing the other report files to it as well. Making this file match them is the point. I still need to search the project for remaining uses of the old members in reporting code, and check whether any of them are meant to target a different database on purpose, which is probably not the case for these plain table reads. A test should render the PSA group header for a known PSAID and check that the name and number from the client data appear. It should also check that a non-numeric group value still yields a PSAID clause with a number.